In the download progress handler, the local variable that holds the computed download percentage is named `num`, which says nothing about what it holds. Give it a name that describes its meaning so the progress code is easier to read and maintain, with behaviour left unchanged.

The progress handler checks that `e.TotalBytesToReceive` is positive and that at least 50 milliseconds have passed since `m_lastRefreshDate`. It then divides `e.BytesReceived` by the total, multiplies by 100.0, stores the result in a double called `num`, casts it to int, and passes it to `DownloaProgressChanged` along with `BindObject`. The comment above already explains that 300 of 1200 bytes gives 25, so the value is clearly a percentage. The name `num` hides that. I'll rename it to `percent` so the variable matches both the comment and how it is used.

This is a rename of a local only. The arithmetic, the cast, the throttling condition and the event invocation all stay exactly as they are, and the misspelled event name `DownloaProgressChanged` is left alone because renaming it could affect subscribers. There is no behaviour change, so existing tests, if any, should still pass. A test would only need to confirm that the reported progress value is the same as before, for example 25 for 300 of 1200 bytes.